When converted code refers to a type through a namespace path relative to the project's root namespace, the Java target should expand that path to its fully qualified form. This should hold for every type the project actually registers, including types from referenced assemblies. Today the expansion depends on a separate namespace list and type index, so some relative paths are probably left unqualified, or are qualified on the basis of data that disagrees with the project's own type registry.

Right now, when RootNamespace is set, this block takes the root's child namespaces from Namespaces.GetChildNamespaces. For each child whose name appears in the code followed by a dot, it reads the next word as a type name. If TypeIndex.ContainsType finds the concatenated full name, the child prefix gets the root namespace prepended. Assembly references now register their types through ProjectTypes.AddTypeToProject, which makes ProjectTypes the registry the project actually fills. Because of that, both the list of namespace parts and the type check should come from ProjectTypes, so the lookup runs against the same data that was registered. I plan to use GetProjectNamespaceParts for the children and IsProjectType(typeName, root + "." + child, out _) for the test, ignoring the out value.

I still need to confirm that GetProjectNamespaceParts returns child segments in the same form as before, meaning relative to the root and not fully qualified, and that it returns null when nothing matches, since the null check stays. A test should cover a type from a referenced assembly written as Child.Type and check that it becomes Root.Child.Type. It should also cover an unknown type name and confirm that it stays untouched.